The labelled text box (BeschrifteteTextBox) currently outputs nothing: its Render method only builds its child controls. The page needs it to show its label and text box together. The label's CSS style should be applied, and the label should sit in the configured position: left, right, above or below.

Right now Render calls EnsureChildControls and then stops. It never calls MyBase.Render and never writes C_BeschriftungsLabel, so neither the input nor the label reaches the HTML. Render is the right place to put them out. I apply BeschriftungsStyle as the label's CssClass only when it is not empty, so an empty style adds no class attribute.

The placement comes from BeschriftungsAusrichtung. Links and Oben put the label before the base control's output, and the other values put it after. The separator is a plain space for side placement and "<br>" for Oben or Unten. The dropdown control uses "&nbsp;" here, but I'm keeping a normal space for this control. A test should pin down the exact markup, including the titel span, a single space, and the input keeping its posted value "Max". It should also check the order and separator for each alignment.